The curvature and shared-neighbour helpers in the modeler give wrong results in three places. When faces have several shared neighbours, one failing candidate wrongly disqualifies every candidate after it, so a valid unique match can be missed. The search for the smallest and largest curvature magnitude compares signed values, so strongly negative curvatures are ranked as "smallest" and are never picked as "largest". And replacing infinite curvatures goes ahead even when no finite reference curvature was found. Each of these should behave as its comments describe, so downstream geometry gets sensible curvature values.

In the branch where sharedNeighbors.Count is greater than 1, the loop sets isCommon to false when a candidate fails against one of the faces. It never resets it for the next candidate. So once a single neighbour fails, every later neighbour looks as if it failed too, and the "exactly one candidate passes" rule rarely gets a fair chance. The existing comment even records this sticky behaviour. I will reset isCommon to true at the start of each candidate and rewrite the comment to say each candidate is tested on its own. That is simpler than moving the flag into a local variable, and it keeps the rest of the loop the same.

The absolute-curvature search names its variables curAbs, minAbsCur and absMinCvaurIndex, yet it reads minCurvatures[i].First and maxCurvatures[i].First with their signs. A curvature of -5 then wins the "smallest" search and loses the "largest" one. Wrapping both reads in Math.Abs matches the names and the intent, and I will reword the comment to say "absolute". The two searches stay independent, so the two indices can still land on different points.

In the later fix-up loop, infinite values are swapped for a signed value that is probably built from the entry at minModulusCurvatureIndex or maxModulusCurvatureIndex. That code needs a look to confirm it. Those indices start at -1 when nothing was found, and indexing with -1 would throw. Guarding each branch on its index being >= 0 means infinities are simply left alone in that case. I prefer that to inventing a fallback value.

Tests should cover several cases. A shared-neighbour set where the first candidate fails and a later one passes should yield that later one. A curvature list with large negative values should be ranked by magnitude. A list made up only of infinite curvatures should be processed without an exception.